The `Mission` class exposes its progress counter as a public field spelled `curPrgress`. The typo leaks into every caller: the missions controller, the home screen's completion label and the tests. It makes the code harder to read and search. The field should be spelled correctly as `curProgress` everywhere it is used, with no change to mission behaviour or saved progress.

Right now `Mission` keeps progress in a public int, `curPrgress`. The constructor fills it from the second comma-separated value of the "mission_" + id PlayerPrefs string. `CheckLevel` compares it against `levelTargets[(int)curlevel + 1]` and writes it back into that same string. Outside the class, `MissionsController.SetMissionProgress` either assigns it or adds to it, depending on `bSetProgress`. `PlayerHomeScreen` formats it into the "level_completion" label, and the store/missions tests assert on it directly. This is a plain rename. The alternative would be to keep the old name and add a correctly spelled property over it, but that would leave the typo in the codebase and give two names for one value. Nothing outside the project should depend on this field, so I'll rename it in one pass.

The persisted format is built from values, not from field names, so existing saves still parse and nothing needs migrating. Every reference has to change together, or the build breaks. That means the declaration and three uses in `Mission` and the uses in the controller, the home screen and the VIGOR test. I should still grep the project for any remaining `curPrgress`, including scene bindings or reflection by string. The existing test, which expects progress 4 and `LEVEL.NONE` after two set calls, should keep passing unchanged apart from the name.